The sync method creates two service clients, one for folders and one for tasks, but names them `service` and `service2`. The names say nothing about which client does which job, so it is easy to attach a handler to the wrong one. I want the two clients named after what they sync so the code reads clearly. Behaviour must not change.

Today the sync routine creates one `TimeRecorderService` called `service`. It subscribes to `SyncFoldersCompleted` and calls `SyncFoldersAsync`. It then creates a second one called `service2`, which subscribes to `SyncTasksCompleted` and calls `SyncTasksAsync` over the last month up to `utcNow`. Both completion handlers store their result and increment `asyncCount` with `Interlocked.Increment`. Whichever handler brings the count to 2 calls `OnSyncCompleted` with both results. The logic is fine. The problem is only that `service2` is an opaque name, and it sits right next to a near-identical block, so mixing up which instance wires which event is an easy mistake.

I'll rename them `foldersService` and `tasksService` to match the `foldersResult`/`tasksResult` naming already in place. I could merge both calls onto one instance instead, but that would change how the two async calls share a client. That goes beyond a readability fix, so I'll keep two instances. The variables are local, so nothing outside this method has to change. The existing counter comment still fits. No new test is needed, since behaviour is identical. Any existing sync test should still pass, and I only need to confirm the method compiles with every reference updated.